The printing bridge leaks resources over time. PDF documents loaded for printing, print documents and the images drawn on each page are never released. Every websocket reconnect also leaves the previous client socket behind. The Hobex message handlers have a different problem: they hand work to a background task, but the service scope that task depends on may already be gone by the time it runs. Failures while printing from disk only reach the console. The service should release what it allocates, keep the Hobex services usable until their work finishes, and record print failures in the application log.

Right now PrinterService creates a PdfDocument with plain `new` in both the print-from-disk path and the stream path, and it never disposes it. The label path builds a System.Drawing.Printing.PrintDocument and, inside its PrintPage handler, calls Image.FromStream for every page, and neither of those is disposed either. All of these wrap native or GDI resources. In a process that runs for a long time and prints all day, that turns into steadily growing handle and memory use, not a one-off cost.

The fix for these is simple. Each of those objects is used only inside the block where it is created, so a `using` declaration is enough. The PdfDocument lives until the end of its try block. The PrintDocument lives until after pd.Print() returns, and the PrintPage handlers run during that call. The image only needs to last through the DrawImage call inside the handler. I could wrap everything in try/finally, but the using-declaration form keeps the bodies as they are and still disposes on the exception paths, which matters because the catch blocks swallow the errors. One thing I have to check is that `ms` is not disposed by the image. Image.FromStream does not take ownership of the stream, so disposing the image leaves `ms` in place. Whether the handler would even work for a second page from the same stream position is a separate question that I am not touching.

The websocket services in WebsocketEscPosService and WebsocketService, and HobexWebsocketClientService in another file, close the old socket when it is open and then overwrite the field with a new ClientWebSocket. The old instance is never disposed. I'll add a null-conditional Dispose before reassigning. The close call is guarded, so this also has to cover sockets that never opened or that already failed, which is why I dispose whether or not the close ran.

The Hobex dispatch in WebsocketHobexService has a real correctness bug, not just a leak. Each case does `using var scope = CreateScope()`, resolves HobexService, then fires Task.Run and hits `break`. That ends the case block and disposes the scope while the background task is probably still running. Anything HobexService resolved from that scope, such as a DbContext or other scoped services, can then throw ObjectDisposedException partway through a purchase. I could await the call inline, but that would block the receive loop on payment-terminal operations, and the fire-and-forget design is clearly deliberate. So I keep Task.Run and move ownership of the scope into the task: I create the scope without `using` and dispose it inside the lambda around the awaited call. I do this in all four cases, new, cancel, refund and status. If the awaited call throws, the using still disposes the scope. The exception stays unobserved, as it is today.

In the print-from-disk catch block only Console.WriteLine runs. I'll add _logger.LogError with the exception, the document name and the printer name, so failures show up in whatever the logger is wired to. I should confirm that _logger is an injected field on PrinterService. The semaphore release after the catch stays where it is.

For tests, the key one uses a HobexService registered as scoped with a dependency that throws once disposed. It triggers each hobex_* message and asserts that the call completes without ObjectDisposedException and that the scope is disposed afterwards. For reconnect, repeated connect calls should dispose each prior ClientWebSocket. Printing with a missing or corrupt file should produce one error log entry that includes the printer name.